Some diary pages are built from layers that should appear as the player progresses. The glove note, added by the table at night, is one of them. Today the diary screen draws only the page's base picture, so the layers the player has reached never show. The diary should show exactly the layers reached: the first two at first, and four once the glued glove is held. The strategy guide's page turning also has no test coverage. Opening a chapter should land on page 1, and Next should turn to page 2.

ThiefJournal.ShowPage loads a texture from "journal/<page name>" into m_page, shows it and sets the Prev and Next buttons. Nothing else is drawn, so a layered page like "chapter_04/10_zoom_tabel_glove_note" appears as its bare background. The layer logic probably already lives in a prefab at the same resource path, holding a DiaryPageLogic that decides which layers to show. The journal just never loads it.

I'll load the same path a second time, asking for a GameObject. If it exists and carries a DiaryPageLogic, I instantiate it under m_page, slightly in front at z -1, and keep it in m_pageLayers. Baking each layer combination into its own texture would multiply the art. Having every place that adds a page manage overlays would scatter the logic. Using a prefab beside the texture keeps the texture as the page's identity. The page's own logic then reads progress each time the page is shown. The edge cases are turning pages and reopening the diary. ShowPage has to destroy the previous overlay first, including when the journal has no pages, or layers would pile up or leak onto other pages. Pages with no prefab, or a prefab without DiaryPageLogic, must behave as before.

The diary test should pin the counts. It sets the night flag, loads 10_zoom_table and opens the diary from m_zoneOpenDiary. It then checks that the journal is on the glove note with two visible m_elements_ sprites. After closing, adding 12_glu_glove and reopening, it expects four. Its cleanup removes the tool and the journal page so other tests start clean. Alongside it, a strategy guide test opens a chapter and asserts that m_pageIndexText reads "1" and then "2" after Next. Both tests assert that no errors are logged.